Grass tiles along the road come out tilted wrong. Their X rotation starts from the land width value, not from a quarter turn, so they don't lie flat on the sloped ground beside the lanes. They should rest flush with the road surface at every slope.

Each grass tile is placed at LaneX(side), just above RoadY(tileZ), and leaned by the road slope. That slope is measured from the road heights one unit ahead of and one unit behind the tile's centre. The rotation currently uses LandWidth minus lean as its X angle. LandWidth is a distance, the land's width, not an angle, so the tile's tilt depends on however wide the land happens to be. For the tile to lie flat it has to be turned a quarter turn onto the ground plane, probably because it is a vertical quad, and then adjusted by the slope.

The fix is to replace LandWidth with 90 degrees and keep subtracting lean. The lean sign, the position, and the 0.02 lift against z-fighting all stay the same. A test should check that on flat road (lean of zero) a tile's X rotation is 90 degrees, and that on a slope it differs from 90 by exactly the lean, with no dependence on LandWidth.